When a soldier's gun is told to turn twice in the same frame, the two turns fight, and the gun may not settle on the newest target. The body turn is also wrong when the gun's and body's headings fall on opposite sides of north (0/360 degrees): a small gap looks like a large one, so the soldier swings the long way round. The newest aim should always win, and the body should follow only the real, short-way angle to the gun.

The rotation coroutine in SoldierManager marks each step by writing Time.time into m_rotateStartTime and keeping a local copy. After the wait, it probably compares the two and stops if another rotation has written a different time. Two calls in the same frame both write the same Time.time, so neither sees a change. Both keep lerping m_currRotatation toward different targets. I will switch the field to an int that each step increments. Every step then gets its own number, even within one frame. If the older coroutine wakes and finds the field has moved on, it quits. Time.frameCount would fail the same way. Keeping the handle and stopping the coroutine would mean reworking the callers. The counter keeps the existing structure, and int overflow is not a practical concern.

For the body, eulerAngles.y is always in 0..360, so the gap between gun and body can be anywhere in -360..360. For example, a gun at 355 and a body at 5 give 350, which passes the 30-degree check and yaws the body the wrong way. Adding 540, taking % 360 and subtracting 180 maps the gap into -180..180. The dividend is always positive, so C#'s signed % causes no trouble. An exact 180 comes out as -180, which is fine. The 30-degree excess logic stays the same.

A test should reset the soldier to face ahead. It should call RotateGun toward 10 degrees right and then 10 degrees left in one frame, and run a while. The gun should end up facing left, and the body should stay forward, since 10 is under 30.